The Store Kit and Amazon Billing data each spell out the same restore handling: every restored product is reported as a one-item successful purchase, then a successful restore result. Two copies can drift apart, so the behaviour should be defined once for every store and stay identical.

Right now StoreKitData.RestoreTransactions passes RestoreCompletedTransactions an inline lambda. For each restored product id it calls PurchaseFinished(productId, 1, true, false), then RestoreFinished(true). AmazonBillingData does exactly the same with GetPurchaseUpdates, only naming the ids as skus. The failure paths differ only in their argument name, and each calls RestoreFinished(false). Since PurchaseFinished and RestoreFinished already live on BillingEventData, I'm moving the success path into a public Restored(string[]) method there. Both managers can then pass it directly as their success callback. This assumes both callbacks hand over the ids as a string[], which I still need to confirm, along with whether the Unity Purchasing data should use it too. Ordering stays as it is: purchases first, then the restore result, and an empty restore still reports "restore True".

The Store Kit and Amazon tests each build their own event log. I'll share one listener from N18Tests that records the quantity in every purchase event. The N18 expectations then gain a "1", for example "gems 1 False", and the test logs for all stores take the same form.